Two profile-panel tests, the one checking that Save writes the edited profile to its file and the one checking that Barcode shows nothing when the named profile cannot be saved, each repeat the same four setup lines. Both create a saved profile, open it in the profile view, find the SSID input and type "edited" into it. The duplication makes the tests harder to read and to keep in step. The shared setup should live in one place so each test shows only what is particular to it.

Right now, SaveWritesTheEditedProfileToItsFile and BarcodeShowsNothingWhenTheNamedProfileCannotBeSaved both start the same way. They call SavedProfile with a file name, run frame.SelectMenu(MenuType.Profile, file), pick out the InputItemControl whose scheme name is "SSID" from profilePanel, and set the Text of that control's private "textBox" field to "edited". Only the file name differs: "edit.db3" in one test, "gone.db3" in the other. After that they diverge. One calls buttonSave_Click, and the other deletes the profile's directory before asking for the barcode. I'll pull the shared part into a private helper that takes the file name and returns the file path, since both tests need the path afterwards, for the assertion and for Directory.Delete.

I'm keeping the helper next to SavedProfile and not folding the edit step into SavedProfile itself. Other tests probably use SavedProfile without opening the profile or editing it, so changing it would alter their setup. The helper still uses First rather than a lookup that tolerates a missing control, so a profile with no SSID item still fails loudly, as it does today. Nothing else in the file has to change. This is a pure refactor, so no new test is needed. Both tests should still pass with the same behaviour, which shows the helper reproduces the old setup exactly.